When an administrator creates a new user, the account is saved with the wrong type. It takes the role field instead of the user type chosen on the form, so new users get the wrong classification and permissions. The user type the admin picks should be saved.

Today insertUser in SrvMgr passes um.RoleID to UserFormDB.insertUser in the argument slot where the user type belongs. Everything else is passed through in order: UserName, Password, FirstName, LastName, then the sender's UserID and userS. So whatever um.RoleID holds, possibly nothing if the form only fills the type, gets stored as the new user's type. UpdateUser already takes a UserType integer separately. That means insert and update probably disagree about which field drives the type, and I need to check what UpdateUser writes. The fix is to pass um.UserTypeID in that slot.

I won't remap RoleID to type values inside the database layer. The data object already carries UserTypeID, and the parameter expects the type. I should still confirm the insertUser signature names that parameter as a type and not a role. I also need to check whether callers of IUserMgt.insertUser set UserTypeID on userMgtdata before calling. A test should create a user with distinct RoleID and UserTypeID values and check that the stored type equals UserTypeID.